The view model that builds the news bands and tracks the custom watch lists no longer compiles against the current shared libraries. The custom watch list collection it listens to no longer exposes its collection-changed event the way this code expects. One news band type it switches on, and one namespace it imports, probably no longer exist. The view model must build again and keep its current behaviour: adding or removing a custom watch list should still refresh the watchlist news bands, with no handlers left behind when the lists are refreshed or the model is disposed.

Right now the view model subscribes to CustomWatchList.CollectionChanged in one place and unsubscribes in two: the dispose path and the refresh path. The refresh path detaches handlers from the old lists before taking the new ones. The other view models touched alongside this one show the same pattern. Positions, Orders, _customWatchLists and _newsHeadlines are all reached through an explicit cast to INotifyCollectionChanged. That suggests these collections are now typed through an interface or base that no longer surfaces CollectionChanged as a member. The switch that builds a NewsBand also has a NewsBandType.NewSearch case next to None and Search, and the using for Tellevex.Kali.Common.PAL.Commands has nothing left to resolve.

I will cast to INotifyCollectionChanged at the three event sites. I will not change the field or property type, and I will not add an adapter. The event semantics stay exactly as they are, the same handler is attached and detached in the same order, and the approach matches the sibling view models. The trade-off is that a runtime type which doesn't implement the interface now fails with an InvalidCastException instead of a compile error. The collections are observable at runtime today, so I accept that, but it is worth checking what the service actually returns. I will drop the NewSearch case, which probably no longer exists in the enum, so None and Search keep building a search band. I will also drop the unused Commands import.

A test should confirm three things. Adding and removing a custom watch list still calls OnCustomWatchListCollectionChanged. After a refresh, a change on the old list no longer reaches the handler. After dispose, no handler fires at all. Band creation for None and Search should be unaffected.